Generating the e-invoice XML for an issued invoice breaks when the products table has a column with the same name as one on the invoice lines. A product catalogue with its own unit of measure (UM) is enough to make the line query fail with an ambiguous column name, so the XML can't be built. The client join on the invoice header has the same weakness if the clients table shares column names with the invoice table. Building the XML should work whatever extra columns those joined tables carry. The unit and other line values should still come from the invoice itself.

GetXmlFactura runs two joined queries. The header query reads from facturi aliased A, left-joined to clienti B. The line query reads from facturi_prod A, left-joined to produse B on B.Id=abs(A.IdProd). In both select lists, only the columns taken from B (Tara, Email, Tel1, Obs1..Obs4) carry a prefix. Everything else, such as NumeProd, UM, Cantitate, Cod, SerieFac, Cumparator, CodFiscal and Obs, is written bare. As soon as produse gains a UM column, the bare UM in the line query matches both tables and the database rejects the statement. The header query has the same risk: in a real clienti table, names like CodFiscal, NrReg, Sediu, Judet, Oras or Obs could well exist too.

The fix is to prefix every invoice-side column with A. in both queries and leave the B columns alone. I'm not renaming or dropping columns in the schema, because a product having its own UM is legitimate. I also keep the column order exactly as it is. The rest of the method reads results by position into F and P (for example F[0] and F[1] feed the line query), so reordering would silently shift values. Prefixing also settles which value wins: the invoice line's UM, as stored at billing time, not the product's current one.

The test schema needs produse to have a UM column so the collision actually happens. A test should build an invoice whose line has a product with a different UM in produse. It should then check that the XML comes out non-empty and carries the unit from facturi_prod, not from produse. Existing tests should keep passing unchanged.